Special tiles built from map objects sometimes land in the wrong spot. When an object sits near the map's far corner, its y coordinate can stay out of range, and each object's stored spot ends up with x and y transposed. Positions should be clamped and recorded correctly.

In the code that converts map objects into special tiles, positions is clamped against obstacles.tempTiles. The upper-bound checks are joined by else-if: when positions[0] is at or past GetLength(0), the positions[1] check never runs, so an overflowing y is left as is. I'll make the two upper-bound checks independent ifs, so each axis is pulled back to its own length minus one. A position past the far edge on both axes is the case a test should pin down. Both index values should then be within the tempTiles dimensions.

After the tile is built, obj.spot is filled from toMake.x and toMake.y with the axes crossed. I'll assign y from y and x from x. A test should check that obj.spot matches toMake's coordinates. Code that reads obj.spot and may have worked around the swap probably needs a look.